The test files name their cases and header comments after job codes such as M1, M2, M5, M6, G32 and B1. Someone who does not have that job list cannot read those prefixes, and the codes tie the tests to a numbering that can drift. Tests and file headers should say in plain words what behaviour they cover, with no job codes.

In the menu tests, the header comment starts with "Jobs M1, M2, M5, M6". Each method carries a code prefix, for example M1_StartScreenThenAnyKeyOpensTheMenu and M6_LoadingLoadsTheGameScenesAfterThreeSeconds. The part after the underscore already says what each test checks, so the prefix only points at an outside list. I rewrite the header to name the areas in words: the main menu, new game, exit and loading. I also drop the prefix from each method and keep the rest of the name as it is. The bodies do not change. A renumbering scheme or a trait attribute could keep the link to the jobs, but that keeps the coupling I want to remove.

The same cleanup has to run across the sibling suites: game core, save, building crafter, computer and shop. ShopTests has a double prefix, G9_G40_. ComputerTests has an inline comment that mentions "(G6)". Those need the same treatment so no stray codes remain. The renames change the test names that the runner reports. Any filter or CI script that selects tests by a "G"- or "M"-prefix probably needs a look. No new test is needed, because the behaviour is unchanged. The existing tests should still be discovered and pass under their new names.